The dashboard view model has one method that writes dashboard state to the stored config, but its name suggests it only saves tile visibility. In fact it also saves the selected language, the quick-slot hotkey flag and the launcher slots, and every one of those setters calls it. Anyone reading the language or launcher code gets misled about what is persisted. Please give it a name that matches what it does, with no change in behaviour. While in there, tidy two small formatting oddities: an empty-initialiser list field and a mis-indented tile registration.

SaveVisibilityToConfig reloads the stored config so that fields it doesn't set are kept. It then overwrites the language, the hidden tools, the quick-slot hotkey flag and the launcher slots from current state. The callers cover the same ground: the SelectedLanguageItem setter, the IsQuickSlotHotkeyActive setter, the slot-assign path, the slot-clear path and OnVisibilityChanged. Only the last of these is about visibility. The name was probably right once and then the method grew. Now a reader in the language setter has no reason to expect a call with "Visibility" in its name to be what saves their choice.

I'm going with a plain rename to SaveSettingsToConfig. I considered splitting it into one save method per concern. That would mean several reload-and-write cycles per change, and separate methods would each have to rebuild the whole config object anyway. The single merged write is the right shape, so only the name is wrong. The method body and its comment stay as they are. The comment already describes everything the method writes, which fits the new name.

The method is private, so renaming it means updating the five call sites in this file. Those are the language setter, the hotkey setter, the slot fill after FilePath/DisplayName are set, the slot clear before UnregisterHotkey, and OnVisibilityChanged. Call order matters in two places and must not move. OnVisibilityChanged has to save before LoadTiles, because LoadTiles reads the hidden list back from the stored config. The clear path saves after CleanupSlotFiles and before releasing the slot's hotkey id. Nothing outside this class should refer to a private method, though a quick search for the old name is cheap insurance. The other two edits are cosmetic. `_allTiles` is initialised with `new()` instead of an empty collection initialiser, which is the same empty list. The color-picker `_allTiles.Add` call gets indented to match its neighbours.

Behaviour is unchanged, so existing tests should pass as they are. If any test covers persistence, the useful checks are these. Changing the language, toggling the hotkey flag, filling or clearing a slot, and toggling a tile's visibility should each leave the stored config updated. Fields not managed here should survive, and the tile list should be rebuilt from the saved hidden list.